When an existing equipment line (xKPO_Sprzet) is opened in its window, the window shows figures for a single piece instead of the line's own. A line saved with 3 pieces and a mass of 0.021 Mg at a net price of 100 opens with a mass of 0.007 and a net value of 0.70. The user then sees numbers that do not match what was entered, and confirming with OK risks saving them back over the line. The window should show the stored piece count and mass, and a net value priced from that stored mass. Looking up the waste code's group and subgroup names must keep working as it does now.

The current test pins the wrong behaviour. It builds a line with IloscSztuk = 3 and no mass, opens xKPO_Sprzet_Okno on it, and expects Masa to read 0.007 and WartoscNetto 0.70. That value is the goods' CenaNetto of 100 times a one-piece mass. So when the window loads it works out a mass for one piece and prices that, and it ignores what the line already holds. That is fine for a brand-new line. It is wrong for a stored line, where the user has already entered a count and a mass.

I will make the window take IloscSztuk and Masa from xModel as they are. WartoscNetto then comes from the goods' price times the stored mass: 100 × 0.021 gives 2.10. I could instead multiply the one-piece mass by the piece count. I am not doing that. The mass on the line is what was weighed or entered, and rebuilding it from a per-piece figure would quietly overwrite real data whenever the two disagree. Any per-piece default belongs only to a line that has no mass yet. I still need to check how the loading code tells a new line from a stored one.

One edge case is a line with no goods. Then no price can be worked out, and the price editors hold decimal.MinValue. The line save path I am adjusting at the same time now writes CenaNetto, WartoscNetto and CenaZrodlowa only when they are not that sentinel, so a line keeps its own prices instead of storing MinValue. I should check that the equipment window treats missing goods the same way and does not show or save the sentinel. The code classification must not change: KodOdpadu_Info, NazwaGrupy and NazwaRodzaju still come from the document's waste code through xKodOdpadu.

In the test, I will give the line Masa = 0.021m next to IloscSztuk = 3. I will check the piece count and mass together as one pair, so a failure shows both values, and check that WartoscNetto is 2.10. The existing checks on the name, code info, group and subgroup stay, and so does clicking Przycisk_OK. Those checks prove that showing the stored figures does not break classification or confirming the window.